The greyscale gradient bitmap code uses a local called `wmh` for the per-step grey increment, and the name says nothing about what it holds. Rename it to something descriptive so the gradient arithmetic reads clearly to whoever maintains it. The bitmap output must stay exactly the same.

The gradient builder fills `m_hGreyscaleGradient` pixel by pixel. It computes `wmh` as 65535 divided by `(iWidth + iHeight - 2)`, which is the 16-bit fixed-point grey increment per unit of `x + y` along the diagonal. It then scales that by `(x + y)`, shifts right by 8 to get an 8-bit channel value, and packs the value into R, G and B with the alpha bit set via `Int32.MinValue`. The name `wmh` is unclear, so the step's purpose has to be worked out from the arithmetic. I'm renaming it to `iGreyStep`, which follows the `i` prefix already used on `iWidth` and `iHeight`.

This is a pure rename. The expression, the integer division and the shift all stay untouched, so every pixel comes out identical. A 2-pixel-total size would still divide by zero exactly as before. The other changed files probably do similar cleanup, but that still needs a look. A test only has to confirm the generated bitmap matches byte for byte.